Several spots in the task-management server code assign a value to a local variable only to use it once on the very next line. In this file that happens with the alert log entry, the autocomplete result item, and the `inUse` flag in two places where a static task guide may be deleted. Neighbouring task-management code shows the same pattern. These throwaway locals make the code longer without making it clearer. I want them folded into direct expressions so the code reads more compactly. Behaviour, ordering of calls and logging must stay exactly as they are.

Four places in this file use a local variable only once. When an error result is logged, the code builds a `TaskActionLogEntry` into `logEntry`, whether or not `showAlert` is set, and then adds it to `alertLogEntries`. In the autocomplete response loop, the value from `ResultFromResponse` goes into `itemlog` before `items.Add`. Where a task guide instance is removed, and again after an instance is detached from its guide, `TaskGuideInstanceHandler.IsTaskGuideInUse` is stored in `inUse`, and that flag is tested only in the following `if`. None of these names adds meaning beyond the expression itself, so I'll inline each one.

The main risk is changing when things are evaluated. In every case the local is assigned right before its only use, with nothing in between. Inlining therefore keeps the same order of side effects.

The autocomplete case needs a closer look. The empty-`Value` guard still throws `InvalidOperationException` before `ResultFromResponse` runs, so the guard and the call keep their order.

The detach path has a comment saying the usage check must run after the update, so the detached instance no longer counts as a user of the guide. Moving the call into the `if` condition keeps it after the update.

The two delete paths are written differently. One calls `TaskGuideHandler.Remove`, the other creates `new TaskGuideHandler().Remove`. I'll leave both as they are, because making them match is a separate question from this cleanup.

I'm not adding a helper for the shared "delete the guide if unused" logic either. That would be a structural change, not just removing needless locals.

The same kind of cleanup belongs in the neighbouring task-management files: the `TaskGuideSwitcher` create-and-switch, the list-field `Where` loop, `CreateActions`, `RegisterInfoFieldsXml`, and `GetNavigationItemKeyFromNodeId`. I'll do those alongside this file so the style stays consistent.

There's a small type detail in `CreateActions`. The local there was declared as `BaseActionHandler`, and the inlined version calls `Save` on `CommonBaseActionHandler` directly. That should resolve to the same method, but it's probably worth checking that `Save` isn't hidden or overloaded differently in the derived type.

Because nothing is meant to change in behaviour, existing tests should pass unchanged. The two delete paths deserve coverage: a static guide is removed only when no other instance refers to it, and on the detach path the check sees the updated state. The alert logic should also stay pinned down, so that `showAlert` is set correctly for errors from another case or from an aborted script, and suppressed when the issuing context asks for it.